Local storage files end up in the wrong place on systems where the backslash is not a path separator, because the storage folder under LocalAppData is built with hard-coded Windows separators. Files should land inside the DRABEBEXToolSuite folder on every platform the tool suite runs on.

Today `LocalStorageService` builds `LocalStoragePath` by appending a literal `\DRABEBEXToolSuite\` to the LocalApplicationData folder. The trailing backslash exists so callers can add a bare relative name such as "x.json" by plain concatenation. Where the backslash is only an ordinary character, this probably produces a single oddly named entry instead of a subfolder. I will build the path with `Path.Combine` from the LocalAppData folder and "DRABEBEXToolSuite", which uses the platform separator. I will not keep a trailing separator, because a hard-coded one would reintroduce the same problem.

Dropping the trailing separator means any caller that still does `LocalStoragePath + relativePath` would write a sibling file such as "DRABEBEXToolSuitex.json". So I still need to check the callers inside this service and elsewhere, and switch them to `Path.Combine`. The backup service has the same Windows-only pattern and gets the same treatment. A test should pin down that a relative name resolves to a file directly inside LocalAppData/DRABEBEXToolSuite and that no literal backslash appears on non-Windows systems.